The hatch and reveal effects draw their sizes, speeds and counts from constants that belong to other features: reel layout (ReelStep, ReelCellW), tick timing (TickWatchingSeconds), emblem count (EmblemCount), bag icon sizing (BagFxIcon, BagFxGap) and LupinKeep. The numbers only happen to match what the effects need. If anyone retunes the reel, the bag UI or the tick interval, the glow, beams, rays, crack light and particle paths change shape without warning. Each effect should own its own values, so it looks exactly as it does now and no longer moves when those other features are adjusted.

Today the drawing code in this file borrows named constants that have nothing to do with the effect. floorY is cy + ReelStep. The background ring radii and the crack-light ray length scale with ReelCellW. The glow pulse speed ramps by TickWatchingSeconds, and the rising light columns use it for horizontal wobble and rect width. The high-rarity beam loops EmblemCount times and divides by BagFxIcon for its slice positions and widths. The low-rarity ray rotation speed is also BagFxIcon. Reading these later, I cannot tell whether a beam slice count is meant to track how many emblems exist, and it almost certainly is not.

The cause is plain value reuse: someone needed a 66, a 60, a 10 or a 16 and picked an existing constant whose value matched. That couples the visuals to reel geometry, tick timing, emblem count and bag icon sizing. Retuning any of them silently reshapes the hatch effects. The comments already describe the intent in literal terms. The beam fade is measured "against slice 15", which only makes sense if there are exactly 16 slices. So the numbers are the real design, and the constant names are incidental.

I could introduce new effect-specific named constants instead. But these values are used once or twice each, right next to other literal tuning numbers: 34f, 92f, 2.1f, 0.82f, 150f, 42f. A handful of new names for one-off values would not make the drawing code clearer, so I write them inline as 66f, 60f, 10f and 16. The beam loop bound becomes the literal 16, and its divisions become 16f. That keeps i / 16f a float division, matching the current behaviour if BagFxIcon is a float, as the Lerp argument suggests. I still need to confirm BagFxIcon's type and the values of ReelStep, ReelCellW, TickWatchingSeconds and EmblemCount. If any differs from the literal I am writing, the visuals would shift. The point is to leave output unchanged.

Both draw callbacks compute floorY the same way, the reveal glow and the crack-light one. Both must switch to cy + 66f, or the beam base and the crack fan would disagree about where the floor is. The slice-15 fade exponent already assumes 16 slices, so pinning the loop to 16 removes a latent mismatch. That mismatch would have appeared if EmblemCount ever changed.

The same borrowing exists in the sibling effect files, so I am changing those at the same time. The ore arc height uses ReelCellW. The flash envelope and detail opacity use BagFxGap as 0.12. The slag expand, platform bounce and shock-ring base use BagFxIcon as 16. The abyss and sonic loops use TickWatchingSeconds as 10, and the sparkle distance uses LupinKeep as 40. The comment that spoke of "ReelCellW pixels" and "the first BagFxGap" should say 60 and 0.12 instead. After that, I should search for any remaining effect code that references these constants. Then I can check whether the constants are still used by their own features, or have become dead.

For testing, the main property is that the rendered frames are identical before and after at a few sample times for each rarity path: pre-reveal glow, high-rarity beam, low-rarity rays and crack stages. A second useful check is to change ReelStep, ReelCellW, TickWatchingSeconds, EmblemCount and BagFxIcon deliberately and confirm that none of these effects change at all.